Two problems show up in level play. First, if a truck's scene shows its "Main Camera" a little late, the Hummer and Drill trucks throw while looking for it, and the minigun never fires even after the camera appears. The trucks should wait for the camera and then work normally. Second, the "Shoot1000Missle" and "Shoot500Mortar" achievements unlock at 100 rockets and 100 mortar shells, far sooner than their names promise, and the shotgun total achievement probably fires at 100 as well. Each achievement should unlock at the count its name states.

Today the Hummer and Drill trucks look up the camera in a coroutine with `GameObject.Find("Main Camera").GetComponent<Camera>()` and then loop while `CurrentCamera` is null. `GameObject.Find` returns null for an inactive or missing object, so `.GetComponent` throws at once. The coroutine dies before it reaches the retry loop, and whatever setup comes after it never runs. The loop was meant to cover exactly this case, but it cannot be reached. In the Hummer the existing comment already admits this.

The fix is to make the lookup null-tolerant in both places, using `?.GetComponent<Camera>()`, so the loop actually waits. I could restructure the coroutine to wait for the camera before any other work, but that changes more code than needed. The loop is already right once the lookup stops throwing. The Buggy probably has the same kind of lookup, so it still needs a look.

The achievement checks compare against 100. `HummerTruck` submits `Shoot1000Missle` when `totalRocketFiered >= 100`, and `DrillTruck` submits `Shoot500Mortar` when `totalMortarFiered >= 100`. Those thresholds should become 1000 and 500. The weapon tests currently seed the totals just under 100, so they pass only because of the wrong thresholds. I'll move them to 997 rockets (so the three-rocket salvo lands on 1000, and the next salvo on 1001), 499 mortar shells (ending at 501), and 990 shotgun blasts (2 by 992, and 1000 after the tenth blast, still unlocking ACHIEVEMENT_ID_02 and ACHIEVEMENT_ID_16). The shotgun counter probably lives in the Buggy's script, which needs its threshold checked too.

While I'm in these files, there are two smaller minigun problems. `Random.Range(-1,0)` uses the integer overload, which always returns -1, so the spread is a fixed one-degree dip. The float overload gives the spread of up to one degree that the comment describes. Separately, the Drill calls `ShootBigGun` a second time when `currentWeapon > 0`. That advances the fire timer twice per frame and doubles the fire rate. That second call should go, along with the comment describing it.

The new test runs once for each of Buggy, Hummer and Drill, so it also confirms the Buggy copes. At scene start it disables "Main Camera", runs for 0.5 s, re-enables it and runs another 0.1 s. It then clears the exceptions gathered so far, because the driving code does not wait for the engine that is set up after the camera is found, so errors can come from there while the camera is hidden. Finally it holds Space. It asserts that `totalMinigunBullet` rises above zero within 60 fixed steps and that no exceptions follow. That shows the coroutine survived the missing camera and finished its setup.

Other tests move with this work. A drive test checks that a four-wheeled Buggy puts 40 torque on each of its four wheels. A target test checks laser beams around the end-of-level countdown. The enemy-fire test sets `currentCar` to a car not in the scene, so that enemy fire has to find the car that is present. The edge cases I care about are the camera never being active at start, and totals landing exactly on the threshold. The tests' `==` checks on 1000, 1001 and 501 pin down both the count and the point where the achievement unlocks.